When the GUI object factory is asked for an IDockingHostInterface, it hands back an Exception object as if that were the product, and callers carry on with it. A request for this type should fail loudly and tell the caller to use CreateDockingHost instead.

The constructors table maps each interface type to a parameterless lambda. For IDockingHostInterface, the lambda currently builds a System.Exception with the message "Please use CreateDockingHost method to create this object" and returns it as a value. So CreateGUIObject gives the caller an Exception object where it expects a GUI object. The mistake only shows up later, as a cast failure or an odd null-ish object, far from the cause. The comment says docking hosts need a text and a guid that this table cannot supply, so the entry should not produce anything.

The fix is to make the lambda a statement body that throws the same exception. The message text stays the same. I keep the entry in the table rather than dropping it, so the type still resolves and the caller gets the pointer to CreateDockingHost instead of a generic missing-key error. The existing test checks the returned type with Assert.IsType<Exception>. It has to change to Assert.Throws<Exception> and should also assert the exact message. CreateDockingHost itself is unaffected and should still return a host whose sfyy() yields a Form.